Several files in the IXVAVAN namespace spell out fully qualified names where short ones would do, such as System.Threading.Thread.Sleep and IXVAVAN.Entities.MoldCode_Scan, and some call ToString() on values that are already strings. Tidy these so the code reads cleanly, without changing behaviour.

In this file the Run loop pauses with System.Threading.Thread.Sleep(1000). The Refresh path declares ret as List<IXVAVAN.Entities.MoldCode_Scan> on one line and assigns it from LIB.MSSQL.GetMoldInfo(query) on the next. Neither needs the full namespace. I'll shorten the call to Thread.Sleep(1000) and merge ret into one declaration typed List<MoldCode_Scan>. The other files get the same treatment: Thread.Sleep(100) in ThreadStart, and a shorter MoldCode_Scan local. There I also drop the extra position.ToString() before Replace, which assumes position is already a string.

The short names only compile if System.Threading and IXVAVAN.Entities are imported in each file, or resolve some other way. I still need to check the using directives. I also need to make sure no other type called Thread or MoldCode_Scan makes a short name ambiguous. Behaviour should not change: same sleep interval, same query, and the null-or-empty check stays as it is. A clean build plus a quick run that shows the panels refreshing is enough.